The BodyModificationCommands plug-in source files carry stale using directives. They import namespaces such as FIBodyModificationRequests, FreewayResources and UI.Controls.Common.SelectOther that nothing in the file uses, and some files import the same namespace twice. This clutters the headers, produces unused-import warnings and makes it look as if these files depend on modules they don't. The imports should list only what each file actually needs.

In this file the import block pulls in Autodesk.Catalyst.Freeway.Components.FIBodyModificationRequests, Autodesk.Catalyst.Freeway.FreewayResources and Autodesk.Catalyst.Freeway.UI.Controls.Common.SelectOther. I don't expect anything in this file to reference a type from those three, so they are probably leftovers. Sibling files in the same namespace show the same pattern. Several import FIBodyModificationRequests or FreewayResources without using them. One imports Autodesk.Catalyst.Freeway.Commands twice and also pulls in Autodesk.Catalyst.UI.Common and Autodesk.Catalyst.Components.Utility for no reason. I'll tidy them together rather than file by file.

Removing a using is only safe if no name in the file resolves through it. Before dropping each one, I still need to check that no extension method, attribute or resource accessor quietly depends on that namespace. I also need to check that no type name becomes ambiguous or unresolved once the import is gone. I'm touching only the import lines and leaving the remaining usings and all code as they are, so behaviour can't change. There is no logic to unit-test. The real test is that the whole project still compiles cleanly, with no new errors and fewer unused-using warnings.